The game compatibility status badge goes stale. When the component is reused for a different game or platform, or the game's platform update data changes, it keeps showing the label and description it first rendered with. It should always reflect the current parameters.

Right now GameCompatibilityStatus works out CurrentState, CurrentLabel and CurrentDescription in OnInitializedAsync. Blazor runs that only once per component instance. When a parent re-renders with a new Game or Platform, which probably happens in lists where instances get reused, the state is never recomputed. The badge then shows the old compatibility colour and text. The lookup itself is cheap: it reads Game.PlatformUpdates, falls back to PatchUpdateStatus.Green when there is no entry, and resolves two localizer keys.

The fix is to move that work into OnParametersSetAsync, which runs on the first render and again every time parameters are set. It also has to call base.OnParametersSetAsync instead of the initializer base. I could override SetParametersAsync or compare the old and new values, but recomputing every time is simpler and costs almost nothing. The popover id depends on Platform.Id and is a computed property, so it already updates. A test should render the component, change the Game's platform update status or the Platform parameter, and check that the label and description change to match.